When a new player's default vehicle list is set up in PlayerBase, vehicles 3 and 4 never get their own state reset to 0. Instead, vehicle 2's state is reset again each time. Every default vehicle, each with its own ID, should start in state 0 so the initial save reflects a clean setup.

In the block that builds the default MotoItem entries, each item gets an ID, state, level and experience, then InitTemplate, then is added to m_lMotaItmes. The lines for the third and fourth items are copy-paste leftovers. They write item2.m_nState = 0 instead of setting the state on their own object. So item3 and item4 keep whatever m_nState the MotoItem constructor gives them, which still needs a look to see what that is. Meanwhile item2 is reset redundantly. The fourth item is also named item5, which makes the slip easy to miss.

The fix is to point each assignment at its own object and rename item5 to item4 to match its ID of 4. I'm keeping the explicit per-item style rather than folding it into a loop, so the change stays small. A test should check that after this setup, the entries with IDs 3 and 4 have m_nState of 0, along with level 1 and experience 0.